When I insert, replace or copy using a chosen page range from a source PDF (say pages 2–3), the wrong pages are used: the pages I picked are dropped and the others are kept. Only the chosen range of the source file should be used.

When the chosen range is not the whole source file, the code trims the source document. It walks from the last page down to page 1 and deletes pages. The condition is inverted, though: it deletes pages inside SrcPdfPathStart..SrcPdfPathEnd and leaves the rest. Every later insert or replace therefore works with exactly the pages the user excluded. The fix is to delete a page only when it lies below the start or above the end. I keep the descending loop because deleting from the back never renumbers the pages still to be visited. I also keep the outer guard, so a full range (1 through the page count) leaves the document untouched. The On Error Resume Next stays as it is.

A test should use a six-page document and a four-page source with distinct page widths. Choosing pages 2–3 and inserting in front should give 510 and 520 ahead of the original pages. Inserting after each page should put 510, 520 after each of the last four pages. Replacing pages 5–6 with that range should end in 510, 520.